The widget updater compares version strings character by character. As a result, a widget on 1.10 looks older than a server version of 1.9 and gets listed as needing an update. The wrong branch can also be reported as the newest installed one. Versions should be compared numerically, so that only widgets that are truly behind the server appear. Separately, the loading timer is left running after the updater is cleaned up, and it should be stopped and released.

For each installed module, the list-building code picks the current version by ordering `Branches` descending on the `Version` string and taking the first element. It then skips the module when `String.Compare(currentVersion, updateModule.Version) >= 0`. Both steps rely on ordinal/culture string ordering, so "1.10" sorts below "1.9" and "2.0" against "10.0" goes wrong. I'll add a small helper that uses `Version.TryParse` on both sides and compares the results with `CompareTo`. If either string fails to parse, it falls back to `String.Compare`, so odd version strings behave as they do today. To find the newest branch I'll use `Aggregate` with that comparer instead of `OrderByDescending`, because `OrderByDescending` would need a custom `IComparer`. Like `ElementAt(0)`, `Aggregate` throws on an empty sequence, so the assumption that every installed module has at least one branch stays, and I'll reword the comment to match. Note that `Version` treats "1.0" and "1.0.0" as different values.

The cleanup method already clears `_updateInfos` and then calls `GC.Collect`. I'll also stop and dispose `_loadingTimer` there and null it, so it can't fire after teardown. Tests should cover 1.9 versus 1.10, equal versions, unparsable strings falling back to string comparison, and picking the maximum across several branches.